In the scene-size setup of GameSceneMaker, the screen dimensions sit in a local named as if it held a world-space touch position. That misleads anyone reading the camera-size calculation. The variable should be named for what it holds, with behaviour unchanged.

In the scene-size block, a fresh Vector2 gets Screen.width and Screen.height, is cast to Vector3 and passed to Camera.main.ScreenToWorldPoint. The result goes into m_camSize, and the comment notes it is really a half size. The local holding the screen dimensions is called worldTouchPos, though it has nothing to do with touch input and is in screen space, not world space. With the touch-system event setup right below, that name invites confusion.

I'll rename it to screenSize and leave the calculation alone. The value, the cast and the assignment to m_camSize stay the same, so the camera size comes out identical. The variable is local to this method, so no other code needs to change. I'm not touching the half-size question the comment raises, since that would change behaviour. No new test is needed beyond checking that m_camSize is unchanged.